The general health info attribute types for multiple selection and money amounts are being renamed to SelectMultiple and Price. The update request body validation still refers to the old names. It needs to follow the new names so the project builds and update requests are validated exactly as before: option rules per type, and the integer/decimal scale rule.

Validate in UpdateGeneralHealthInfoAttributeBodyDto does three things. It rejects options unless the type is Select, MultiSelect or RadioButton. It requires at least one option for RadioButton and Select. It returns the scale error whenever DecimalScale has a value, or when IntegerScale has a value and the type is not Money. Since the enum members are being renamed to SelectMultiple and Price, the references to MultiSelect and Money no longer compile. I am doing a straight rename here and not touching the logic, so the branches check the same members under their new names. I also update the comments that mention MultiSelect so they don't go stale. The Persian messages stay as they are.

Other code that names these members probably needs the same rename, for example the create DTO, handlers and mappings. If the enum goes out as strings in the API or is stored by name, renaming it could change what clients send or what is persisted. That still needs a look. Tests should show that SelectMultiple accepts options and may have none, that Select and RadioButton without options fail, and that IntegerScale alone passes for Price but fails for other types.